The live monitor code compares equipment types against an unqualified EquipmentType that no longer resolves cleanly now that equipment classifications are being grouped and the plain integer kinds stand apart. The media-converter audio check and the EvZG SD-operation check must keep building and behaving as before.

Two checks in this file compare an image area's equipmentType integer against a cast of EquipmentType: one hides the audio icon for media converter channels other than channel 1, the other decides SD-operation support only for EvZG equipment. The equipment enums are being gathered into a static Equipment container alongside LineType. The plain integer constants for recorder, camera and port are being split into a separate EquipmentKind class. After that, a bare EquipmentType here either fails to resolve or is ambiguous. So I point both comparisons at Equipment.EquipmentType. I prefer that over a using alias because the qualified name makes clear which classification is meant.

The values matter more than the names. MediaConverter stays 4 and EvZG stays 5 in the new enum, so the integer comparisons behave exactly as before. A test should confirm that a media converter on channel 2 still hides the audio icon and returns early, while channel 1 does not. It should also confirm that an EvZG device still reaches the CapabilityInfo lookup. Other files that cast EquipmentType probably need the same qualification, so I should search for them.